Replies to RSE commands whose expected field is a section, such as SE or SF, are not checked against the section that the check file defines for the current test. Both the plain path and the protected path, which decrypts field 1 first, fetch the section the wrong way. Replies should be validated against the named section, and a missing section should still be rejected.

When a check value has CheckType SECTION, the code gets the SectionStruct through CheckValues(...).Item(NameSectionInTest). It does this in the main verification loop and again in the protected branch, after ReceivedDataVar(1) is decrypted with a key that ends with the device's RC4Key. Then it returns False if SectionStruct.Section is empty. The fault is the lookup. Item is the general indexer of the check values, and it probably doesn't resolve a section by name, so the struct that comes back doesn't match the test's section. I'll read the section through SectionCheck(NameSectionInTest), which exists for sections, and leave the empty-Section guard as it is.

Both call sites have to change together, or protected and unprotected replies will behave differently. I'll keep the guard as the only failure path, so an unknown section name still gives False and doesn't throw. A test should send an SE reply matching the configured section (the DatiLibrettoVeicolo-ac2-UGUALE setup) and expect an answer. It should also check that a section name missing from the check file is rejected, for both protected and unprotected commands.